The spawner's setup code has redundant conversions: it calls ToString on level data that is probably already a string, and explicitly casts spawnpoint positions to Vector2. The same clutter appears in the boss and Earth scripts. Tidy these up without changing gameplay.

In Spawner, after LoadXML the code checks `_data.ToString() != string.Empty` before deserializing into pulseCollection. It probably only works because _data is already a string, so ToString adds nothing. When building coordinates, it casts `spawnpoint.transform.position` to Vector2. Unity's implicit Vector3-to-Vector2 conversion already drops z, so the cast only adds noise. Comparing _data directly to string.Empty reads more plainly. The other scripts get the same treatment: bare `!cat` uses Unity's object-to-bool test just as `(bool)cat` did, and the Vector2 casts on subtracted positions can go.

One edge case needs a look. If _data can be null, ToString would have thrown there, but the direct comparison lets null through to DeserializeObject. I should confirm what LoadXML assigns. A test should pin down that non-empty level text still replaces pulseCollection and empty text keeps the inspector value. It should also check that each spawnpoint's number maps to its x and y position.